Pooled shell casings sometimes come out of the ejection port already spinning, because spin from their previous use carries over when they are reused. Each reused casing should start its ejection from rest in both movement and rotation, so ejections look consistent.

In OnEnable the shell's m_RigidBody has its velocity set to Vector3.zero before AddRelativeForce applies an impulse. That impulse draws each of its two nonzero local axes from shellSpitForce to shellSpitForce plus shellForceRandom. The comment says this reset exists to clear state left over from a pooled reuse. But only linear velocity is cleared. A casing that tumbled on its last outing keeps its angularVelocity when it is re-enabled, so it spins at whatever rate it had before it went back to the pool. The fix is to zero angularVelocity next to velocity, before the impulse. It belongs in OnEnable because that is where the reuse reset already lives. Putting it in OnDisable or in the pool code would split one concern across places.

The impulse only adds linear force, so once angular velocity is cleared the casing starts with no spin at all. Any tumbling should then come from collisions, not from history. I update the comment to mention spin. A test should enable a pooled shell that has nonzero angular velocity and check that it is zero before the physics step. It should also check that the linear impulse range is unchanged.